The validating text boxes, numeric and date, cannot be checked in a uniform way. The numeric box has a validity property that treats an empty box as always valid. The date box has no validity check at all. Forms that need a required field, where empty must count as invalid, have no way to ask for that. They must also special-case each box type. I want one common way to ask any validating text box whether its content is acceptable, with or without requiring a value. Existing focus-leave behaviour must stay as it is.

Today TextBoxValidateNumeric derives straight from TextBox. It exposes an IsValid property that returns true for empty or whitespace text. Otherwise it returns true only if TryParse succeeds and the value lies within MinValue and MaxValue, inclusive. Its OnValidating returns early when IsValid holds, and otherwise clamps a parseable value into the range. TextBoxValidateDate also derives from TextBox and only offers a nullable Value. So callers cannot ask "is this box valid" generically, and nothing can say "empty is not acceptable here".

I'll put an abstract base, TextBoxValidate, between TextBox and both classes, with an abstract IsValid(bool deep). Deep means a value is required. For both boxes, empty or whitespace text returns !deep. The numeric box then keeps its parse-and-range check. The date box returns whether Value is non-null. I prefer a method with a flag over adding a second property such as IsRequiredValid, because a single virtual entry point lets form code iterate over controls of the base type. Making the base abstract forces each subclass to define what valid means.

Turning the property into a method breaks callers. Inside this file, OnValidating must call IsValid(false) so the lenient focus-leave behaviour is unchanged. Any other code that reads the old property, perhaps in editor forms, probably needs a look and an update. A test should pin down the following on a numeric box with range 0 to 10. Empty text is valid when not deep and invalid when deep. "11" is out of range. "5" is valid even when deep. "abc" is invalid.